When the dialog is disposed, its five handler events (open source, change source, break link, check state, update value) should let go of the handlers they still hold. The current teardown does not release them, so subscribers stay referenced after disposal.

In the disposing branch, after clearing position, the dialog calls Dispose on ExecuteOpenSource, ExecuteChangeSource, ExecuteBreakLink, ExecuteCheckState and ExecuteUpdateValue. These are events, so their backing values are delegates. A plain delegate is probably not disposable, so these calls either fail to build or resolve to something that does not drop the invocation list. Either way the subscriptions survive, and the dialog keeps every subscriber reachable for as long as it is reachable itself.

Because the comment says these events are only raised inside this class, they are probably field-like. That means I can assign null to each one directly. This is simpler than walking GetInvocationList and unsubscribing each handler one by one, and it has the same effect. An event that is already null needs no guard, because assigning null again is harmless. The comment should say "releases the handlers" rather than "tears down". Nothing outside the method needs to change. A test should dispose the dialog and then check two things: the subscriber's handler is not invoked afterwards, and a weakly referenced subscriber becomes collectable.